The rewarded-ad script holds several local variables that only copy a field or property and are used once. Examples are the app ID passed to initialization, the ad unit ID passed to the load request, and the reward type and amount that go into the log message. This adds noise. The script should read directly with no change in behaviour, as part of a wider warning and dead-code cleanup.

In AdmobRewardAds, three places copy a value into a local and then use it only once. The initialization code copies androidAppId into appId before calling MobileAds.Initialize. RequestRewardBasedVideo copies androidAdUnitId into adUnitId before LoadAd. HandleRewardBasedVideoRewarded copies args.Type and args.Amount into type and amount just to build the print message. None of these locals is changed or reused, so they add nothing. Probably a platform switch was planned but never written. I will pass the fields and the Reward properties straight to the calls. The game controller gets the same kind of tidy-up: unused locals go, and hard-coded numbers are replaced by the values they stand for.

I am choosing to inline rather than add platform-conditional IDs. Nothing else in the file selects by platform, and that would change behaviour. The message text, the call order and the Common.RewardSuccess call stay the same. There is no new logic to test. A check only needs to confirm that the script compiles and that a rewarded video still initializes, loads and logs the same amount and type.